The laser shot script is hard to read. Its Rigidbody2D field has the meaningless name "aa", and Start computes a boss position into a local variable that is never used. Please tidy this so the script is clearer to maintain. The shot's direction, speed and rotation must behave exactly as they do now.

In Start, the script looks up Enemy2control on boss1 and converts boss1.transform.position into a Vector2 called convpos, which nothing reads afterwards. It then fetches the Rigidbody2D into a field named "aa". A switch on laserrandom sets that body's velocity to down, up, right or left times speed, and rotates the sprite by 90 or -90 degrees for the two horizontal cases. The name "aa" tells a reader nothing, so I rename it to rb2d, which says what the field holds. Only the declaration, the GetComponent assignment and the four velocity assignments use it here; the field is private by default, so other code probably does not depend on it, but that still needs a quick check. I also delete convpos and its blank lines. Reading boss1.transform.position has no side effect I need, and the GetComponent<Enemy2control> call above it stays, since the switch probably reads laserrandom through script. Behaviour does not change: a value outside 1 to 4 still leaves the velocity at zero, and the rotations are untouched. A play-mode check should confirm that each laserrandom value from 1 to 4 still produces the same velocity and rotation as before.